The wall spawners and the powerup generator keep a local GameObject that gets the result of each pool request and is then never used. This causes compiler warnings and clutters the spawning code. The locals should go away, and spawning behaviour should stay exactly as it is.

In RainWallSpawner, each branch picks a slot from r and calls ObjectPool.instance.GetObjectForType with the type and a position based on topPosition, shifted by bias or not. The branch assigns the returned object to a local go. Nothing later in the method reads go. All the method does after the branches is set lastR = r. The declaration is also indented oddly. The same pattern shows up in the Clear, Split, Orange, FourWay, Green, Blizzard and Rotating spawners, and in PowerupGenerator, where the local is named wall. The compiler probably flags every one of these as assigned but never used.

The simplest fix is to drop the declaration and call GetObjectForType as a plain statement. The call is still needed for its side effect of taking the object from the pool and placing it. I will keep the arguments exactly as they are, including the Random.Range offsets in Blizzard. Each of those calls now happens once per branch, just as it does today. I am not adding any handling of the returned object. A test, or just a playthrough, should show that each value of r still spawns the same prefab at the same position, and that the build no longer reports the unused-variable warnings.